Recorded game videos accumulate in the data folder indefinitely and fill the disk. Riftplay should clean them up on its own a short while after starting: delete the video of any game older than the retention setting (cleanupDays, 30 days by default), but never touch starred games. The game itself should stay in the history and show that its video was cleaned up.

I want a cleanup pass that runs about 20 seconds after startup rather than immediately, so it doesn't compete with launch work. For each saved game in the "parties" folder, it compares startedAt against cleanupDays. If the game is old enough and not starred, it deletes the video file at video.path. It then rewrites the game JSON with video.status set to "nettoyée" instead of removing the record, so the game stays visible through /api/partie/{id}. A starred game keeps its video whatever its age, and a recent one stays "ok". I'd judge age from startedAt rather than the file's timestamp, because a copied or touched file could fool a timestamp check. I also need to check that a missing video file doesn't stop the pass, and that the JSON rewrite keeps the other fields.

The test should pin down all three cases in one run under "--sans-processus". It creates three games named by their start time in the yyyy-MM-dd_HH-mm-ss format: one 40 days old, one 40 days minus a minute and starred, and one 20 days old. Each gets a small .mp4 and a JSON file with status "ok". The test polls the first game's status every 500 ms, up to 60 times, which leaves room beyond the 20-second delay. It then asserts that the old game is "nettoyée" with its file gone, and that the starred and recent games are still "ok" with their files present.